Some variable and parameter names in the Bastion part's stream URL helpers and device loading are misleading. GetLiveVideoUrl and GetArchiveUrl take a Guid called cameraAddress, but it is placed in the URL as the channelid value. The loaded device list sits in a variable named `t`. Readers who see "cameraAddress" may mix the Guid up with a camera's Address and pass the wrong value. Rename these for clarity without changing behaviour.

GetLiveVideoUrl and GetArchiveUrl both build an rtsp URL from the registrator's HostName and RtspPort. They put their Guid argument straight into the `channelid` query parameter, then add login, the encoded password, and for archive the mode parameter. The parameter is named cameraAddress, but it is a Guid used as a channel id. It is not a device address. In the device-loading loop, the awaited result of deviceTaskOut is held in `t` and then iterated as devices. Neither name tells the reader what the value is.

I'm renaming the Guid parameter to channelId in both methods, because that matches the query key it feeds. I'm renaming `t` to devices. I'm not renaming the methods or reshaping the URL building. Keeping the edit to names means the produced URLs stay byte-for-byte identical. The archive method's doc comment says the scale argument is unused, and I leave that untouched. Callers pass these parameters positionally, probably, so the renamed parameter shouldn't break them. Any caller using a named argument `cameraAddress:` would fail to compile, so I should search for that. The same kind of cleanup is going into NetRequests and VelraRia so the naming stays consistent across the parts.

Since nothing behavioural changes, a test should pin down the exact URL strings. For a given registrator and Guid, the live URL should be unchanged, and so should the archive URL with its mode=archive parameter. Device loading should produce the same device set, including the rule that a duplicate Sdn keeps the last device seen.